New documents get no node alias when none is set, so their alias path cannot be built from the name. Names like "My file (1).txt" should produce an alias with only letters, digits, "_", "-" and ".", with separators collapsed and none at either end, consistently across sites.

The path helpers here only turn an alias path into a "~/…aspx" URL; nothing derives an alias from a display name. Document insertion needs one when the node's alias is empty, since the alias path is the parent's path plus "/" plus the alias. So I'm adding a static helper that takes the name and a site name. The site name is accepted because the caller has it, but the rule is the same for every site, so it is ignored for now.

Using Regex is simpler than a character loop. Every run of characters outside \w, "-" and "." becomes one "-". Then runs of two or more hyphens collapse, which also catches hyphens already in the name. Finally hyphens are trimmed from the ends. A null name yields "". \w also matches non-ASCII letters, so accented names survive. Dots are kept, so "-." stays inside "My-file-1-.txt". Tests should pin down that example, null input, leading and trailing symbols, and repeated hyphens. A name made only of symbols gives an empty alias, and how the insert path handles that still needs a look.